When the analyses view model is built through its single-argument constructor, it has no analysis factory, and checking whether paste can run throws a null reference. Paste should just report as unavailable in that case, the same as create, rather than crash.

Right now the field comment on _analysisFactory already admits the problem. When the single-argument constructor is used, the field is null, and create is invalid. But paste's can-execute delegate first checks write permission by calling _analysisFactory.CanWriteDatabaseAndAnalysesCollection(), and that call throws. Any UI that queries the paste command's state on such a view model would throw instead of greying the command out.

The fix is a null check on _analysisFactory at the top of that can-execute block. It returns ANCommand.InvalidResult before the permission call, so the existing order stays the same: permission first, then the clipboard. I'm returning the plain invalid result, not a permission-style message, because a missing factory isn't a permission issue. The remark that paste's check would throw should also come out of the field comment, which should now say that create and paste are both invalid. A test should build the view model with the single-argument constructor and assert that paste's can-execute gives the invalid result without throwing.